The contact behaviour of the level pieces that act on the mouse has no tests. These are the walls (ErankyunControl and TakardPatnesh) and the four triangle turners (ErankyunControlAvtomat1 to 4). A wall hit by the player should free the mouse to turn again, and a wall hit by anything else should leave it alone. A triangle should redirect the mouse according to the way it came in, snap it onto the triangle's position, and hold that course against further swipes. Both mouse kinds need this coverage, so that changes to either mouse script or to a piece cannot silently break level play.

The test file already covers the mouse on its own through MouseTests, which sends turn messages and checks velocity with Near. Nothing covers what happens when a wall or triangle touches the mouse. The walls react in OnCollisionEnter2D and the triangles in OnTriggerEnter2D, and their behaviour depends on the mouse's incoming direction and on the mouse's kind. I want a separate ContactTests class on the shared Scene base so these contracts are pinned down.

For walls I build a MousAnimatedControl runner and attach each wall kind in turn to a fresh "Wall" object. I turn the mouse right, then touch the wall with a plain "Box". A following TurnUp must not take effect, so Run_Right stays true. That shows a non-player collision neither frees nor stops the mouse. Touching with the mouse itself must clear Run_Right, and after that TurnUp must set Run_Up. I destroy the mouse at the end of each pass so the next wall kind starts clean.

For triangles I write a table of eight cases, two per Avtomat class: the incoming turn message and the expected outgoing way. A small map turns each way into a unit direction and, for MousControl, an expected z angle (Right 90, Left 270, Up 180, Down 0). I run every case for both MousAnimatedControl and MousControl. After the trigger I check the velocity as the direction times a speed, 4 for MousControl and 3 for the animated one. I check that the position snaps to the triangle's (4, 5). The rotation check applies to MousControl, and the Run_ flag check to the animated mouse. Then I send TurnUp and TurnDown and check that the velocity is unchanged, since a redirected mouse should keep its course until released.

Support code also has to change. Scene needs a way to build a mouse of a given kind the way the prefab does. That means the Player tag, a Rigidbody2D, a BoxCollider2D and an Animator, plus one frame so Start runs. Touch currently passes only the other object's existing Collider2D for triggers. The plain "Box" and other ad hoc objects may have no collider, so Touch should add a BoxCollider2D when there is none. The test file itself needs System for Type, System.Collections.Generic for the dictionary, and an Object alias so Destroy means UnityEngine.Object rather than System.Object.

The edge cases worth pinning are these. A non-player touch must be ignored. The angle comparison is an exact float equality on eulerAngles.z, which is probably fine for these values but could need Near if it proves fragile. The speeds differ by mouse kind, so one mouse kind cannot stand in for the other. Each case must build a fresh mouse so a lock left by one case cannot leak into the next.